The plugin manager fails when no plugin is selected. A null plugin name makes the plugin-info lookup throw instead of returning the default entry. Comparing a null selected name when settings change also throws. Separately, the collector is started whenever one is selected but is only stopped when data collection is enabled, so it can keep running after the plugin is released. Plugin handling should tolerate "no plugin selected" and always shut the collector down cleanly.

GetPluginInfo checks _Plugins.ContainsKey(name). With a null name the dictionary lookup throws, which the doc comment even admits. The settings-change path calls globalSettings.SelectedPluginName.Equals(...), which throws when the global name is null. I'll return _default_info for a null name, the same as for an unknown name, and update the comment. I'll use the static String.Equals so either side can be null, and two nulls count as equal, meaning no release happens. The comment there says globalSettings itself is dereferenced before its null check. That is a separate issue and I'm not touching it now.

In the release path, Collector.Stop() only runs when _settings.EnableDataCollect is true. The comment gives the reason: Start is assumed to run only then. But Start is probably called whenever a collector is selected, so an active collector can be left running. I'll call Stop whenever Collector is non-null. Tests should cover GetPluginInfo(null) returning the default, a settings update with null names on either side, and release stopping the collector with data collection disabled.